The project no longer builds now that the match enums live in one shared file: the analytics code still compares the match mode against a single-player name that the match mode enum does not have. Campaign and mission matches should again be reported to analytics as campaign.

AnalyticsDataManager works out HAC_c_isCampaign by comparing CurrentMatchConfig.MatchMode with MatchMode.Singleplayer. The shared MatchMode enum only has Campaign, PvP and SinglePlayer, with capital P, and SinglePlayer is an alias of Campaign. The old name does not resolve, so this code fails to compile. That flag also drives sendPlayerBehaviorData, so the behavior counters depend on the same comparison. Player has the same kind of break: it compares MatchMode with GameMode.Singleplayermission, but GameMode now only holds Random, Siege, Domination and Conquest. That check moves to MatchMode.SinglePlayer too.

I could compare with MatchMode.Campaign directly. I use SinglePlayer instead because the enum declares it as the same value, it keeps the existing intent readable, and it matches the Player check. A Campaign config therefore counts as campaign. HAC_c_ismultiplayer still comes from GameManager.IsSinglePlayer, and I leave that as it is. A test should check that a Campaign match config gives isCampaign 1 and passes true to sendPlayerBehaviorData, and that a PvP config gives 0.